Every time a Masta state is entered, it looks up its providers and actions again and overwrites the references it already holds. A state that is re-entered, or that already has a reference set, should keep it instead of being forced to resolve it again.

Today `OnEnter` in `MastaStackedAI` and the other states calls `InitProvider(out collisionInfo)` and `InitAction(out kappaToStack)`. An `out` parameter cannot read the caller's value and must always assign it, so the helper cannot tell that `collisionInfo` or `kappaToJump` is already filled. It redoes the lookup on each entry and overwrites whatever was there. I am switching the helpers and every call site to `ref`. The helper can then see the current field and probably return early when it is non-null, while still resolving it when it is null. I keep the optional form, such as `InitAction(ref kappaToDash, false)`, because an absent action should still leave the field null.

`ref` requires a definitely assigned variable. In this file, `KappaBalancing balancing = null` is fine. Call sites that declare the local inline, such as `InitProvider(out KappaBalancing balance)` in other states, need a look so they pre-initialize it. A test should check two things: a second `OnEnter` keeps the same references, and a null field is still resolved.